Deleting a payment mode does not clean up the payment mode selector settings that list it. If the deleted id is the first entry of a list, it stays in the list. If it is the last entry, other entries whose id merely begins with the deleted id get damaged too. For example, deleting 5 from "7, 51, 5" leaves "71" rather than "7, 51". A selector setting should lose exactly the deleted id, wherever it sits in the list, and keep every other entry intact.

The delete command removes the PaymentMode row and then runs three updates on SettingsView, limited to PaymentModeSelector values. The first update blanks a value that equals the id exactly, and that case works. The second update applies to values ending in ", id" and replaces every ", id" in the string with nothing. That text also matches the front of any longer id starting with the same digits, so "7, 51, 5" becomes "71". The third update looks for " id," but only matches when a space comes before the id. The first entry of a list has no space before it, so a leading id is never removed.

My fix is to give each pattern the delimiters it lacks rather than add more special cases. For the trailing case, I append a comma to the value and replace ", id," so only a whole entry matches. For the leading and middle case, I prepend a space to the value, both in the REPLACE and in the LIKE test, and keep the existing LTRIM to drop the leftover space. This stays within the same three statements and the same view. The ordering still holds: once the second update has run, a value like "7, 51" no longer matches the third update's pattern. One thing I notice is that these updates replace every whole-entry occurrence, so a repeated id would also go, which seems right.

The test should create two payment modes and insert two selector settings directly with the raw SQL helper. One has the deleted id first, as in "A, B". The other has it last, next to an id that begins with the same digits, as in "B, A1, A". After deleting A, the first setting should read "B" and the second "B, A1". Both are read back from GeneralSettings by the ids the inserts return.